Several Droid2 UI test classes each carry their own copy of two helpers. One runs commands and gets past the "Installing a software update." dialog that follows a login. The other polls the server store until a trip reaches an expected state. The copies have drifted: they wait for different lengths of time, match trips differently and report different details on failure. The update handling also misses the case where the dialog is already up when a test sends "back". I want one shared behaviour in every class, so that a stray update dialog no longer breaks a test and failures always give the same useful diagnostics.

In this test class, Run starts from App.Screen and sends each command through App.Run. If the resulting screen contains the update text, it presses "button OK". It repeats the command only when the screen started with "!", which means the dialog stopped it. OnServer polls App.Server.Store.Data.Trips up to 200 times, with Thread.Sleep(200) between reads, and looks the trip up with First on TripId. It fails with the trip's Status, Pieces, Reference, PodName and BillingNote. The customer and Metro test classes have near-copies of both helpers. Their OnServer is different: 100 tries, LastOrDefault, matching on TripId or Reference, a null check, other fields in the message, and the host screen appended.

Keeping three versions in line is the real problem. The update dialog can also be on screen before a command runs, not only appear after one. Run only checks the screen after each command. If the dialog is already showing and the next command is "back", that "back" probably acts on the dialog rather than the screen the test meant. The test then drifts out of step. Fixing this in one shared place fixes it for all the classes.

I'll move both helpers onto the App fixture, which all these classes already share through the "App" collection. RunPastUpdate keeps the existing post-command handling. Before a "back" it also checks Host.Screen() for the update text and presses OK first. I'm limiting the pre-check to "back" because other commands name a control, and if the dialog blocks them, the existing "!" path already retries them. Each class's Run becomes a one-line forward, so call sites don't change. I'm keeping the local Run name rather than rewriting every call to App.RunPastUpdate. This file's UPDATE constant probably goes too, since nothing here uses it any more.

For OnServer I'll take the more forgiving lookup. It snapshots the list with ToList, takes LastOrDefault over TripId or Reference, and tolerates a trip that isn't there yet. First would throw if the trip were missing and gave no diagnostics. The failure message lists every matching trip with AccountId, Status, Pieces, Reference, Pallets, PodName and BillingNote, plus the host screen, so it covers what this class and the Metro class used to print, though not the customer class's ServiceLevel and PackageType. The fixture needs System.Linq for this.

There are some edge cases. Matching on Reference could find a different trip whose reference equals the id. LastOrDefault favours the newest one, which suits the customer tests that create trips. The ids used in this class, such as AD1003, CO2001 and DV3001, look distinct, but that is worth checking. The shared poll runs 100 times, not the 200 this class used, so the wait here is half as long. The server updates checked here, the deliveries, pick-ups and undeliverable notes, probably arrive well inside that, but I should keep an eye out for flakiness. The DV3004 assertion still reads the store directly with First, and that is fine as it is. Every OnServer call in this class becomes App.OnServer, and the same goes for the customer and Metro classes.

The existing facts should still pass unchanged, since they are the regression check. The case to pin down is a login where the update dialog appears and the next command is "back": the dialog should be dismissed and the "back" should still reach the app. A failing OnServer should give the full list of matches and the screen.